The click-driven command tests cannot yet cover 3D sketch commands such as the 3D line, or multi-pick steps that rely on Ctrl-clicking. A sketch's editing does not find the command stack the way it does in the running program, and there is no way to hold Ctrl during simulated clicks. The tests should drive these commands exactly as a user would, so that their behaviour is pinned down.

Today the test session builds a Model, a viewport and the test MainWindow, and the window adds the viewport to its own controls in its constructor. That works when a command only needs DocumentModel.ParentForm. A sketch's editing, though, probably finds the command stack by going through the viewport to the window that holds it. So the session itself should place the viewport in the window, as the program does. I will move the Controls.Add from MainWindow's constructor into ClickSession and update the window's comment. I also need to check the other tests that build a MainWindow without a ClickSession, such as the new face-set test, since their viewport will no longer be parented. The face-set test never puts its viewport in the window, so it has to work without that.

Ctrl-click selection reads Control.ModifierKeys. Under Mono, that reads the keyboard driver's key_state_table, and a synthetic mouse event cannot set it. I will add a static HoldCtrl on MouseViewport. It uses reflection to reach XplatUI's driver, then its Keyboard, and sets or clears the 0x80 bit at Keys.ControlKey. The reflection is fragile, but it is the only lever we have. Callers must release Ctrl in a finally block so the state does not leak between tests that share the application object. Tests should show that Ctrl-clicks add to a step's picks and that clicking two box corners gives a 3D line.